The partial class cadenaoriginal_3_2 builds the output string one attribute or child section at a time. It does this through three helpers named ajj, ajk and ajm. Those names say nothing about what each helper does. The two attribute helpers format values differently, and calling the wrong one changes the string and its seal. Anyone editing an element's field list therefore has to dig into the helpers to know which one a line needs.

I want the helpers to have names that state their role, used the same way everywhere in the class, including comments and doc text. The generated output must stay exactly as it is.

Right now every element method in cadenaoriginal_3_2 (afo, afp, afq, afr, afs, afu, afw and the ones in the other partial files) does the same thing for each attribute index. It collects that attribute into a node sequence, then passes the sequence to either ajj or ajk. A separate loop passes child elements to ajm. The comments already spell out the rules. The order of calls fixes the field order. Attributes sent to ajk are formatted differently from those sent to ajj. A call is made even when the attribute is absent, so the helper receives an empty sequence. Nothing in the names reflects any of this. In afo, for example, the ajj and ajk lines are interleaved across more than twenty indices, and a reader cannot tell which one an added field should use.

The fix I want is a pure rename. ajj becomes WriteRequired, ajk becomes WriteOptional, and ajm becomes ApplyTemplates. ajm is what the child-element loop calls for each matching child in document order, so ApplyTemplates describes it. For ajj and ajk, "required" versus "optional" is my reading of how they probably differ in handling a missing or empty value. I should confirm that against their bodies before settling the names, because a misleading name would be worse than an opaque one.

I considered two lighter options. One is adding forwarding wrappers with good names while keeping the old ones. The other is adding a comment above each call. Wrappers leave two names for one behaviour, and over time call sites would mix them. Comments repeated on dozens of lines would drift. I also rejected folding ajj and ajk into one helper with a flag. Every call site would have to be rewritten, which adds exactly the risk of a swapped argument that the existing comments warn about. A straight rename keeps each call site one-for-one and changes no logic.

The edge cases are mostly mechanical, but they matter. One partial file writes the calls as verbatim identifiers, @ajj and @ajk. Those must become @WriteRequired and @WriteOptional, and a plain text search for "ajj(" would still find them, since "@ajj(" contains it. Comments and doc comments that mention the old names need the same update. Examples are the note in afo about formatting, the remark that a missing attribute is left to the helper, and the summary on aij that contrasts its helper with the ones in aii. The helper definitions themselves and any call sites in partial files I have not opened yet also need updating. I still need to check that no member named WriteRequired, WriteOptional or ApplyTemplates already exists in the class, since a clash or overload would quietly change which method binds.

Every call must keep its position and its helper. In afo, index 52 stays with the required writer and 145 with the optional one, and the rest of that sequence stays as it is. afs keeps sharing indices 174, 32, 175 and 176 with afq. Child sections still come after all attributes. The attribute index arguments and the AttributeNodes calls are not touched.

A test should pin the output, not the names. The strongest check runs the transform over a set of representative input documents before and after the rename and compares the produced strings byte for byte. It should include documents where optional attributes are missing and where child elements repeat or nest, so that the empty-sequence path and the descendant traversal are both exercised. If the seal over the string is computed anywhere in the tests, it should come out unchanged as well. A compile-time check that no reference to ajj, ajk or ajm remains would catch a missed partial file.